The Player class has two private fields for challenge mode whose names are misspelled: they say "Challe" where they should say "Challenge". These are the previous-XP value and the games-played count. The third field in the group, m_ChallengeModeXP, is spelled correctly, so the three fields read inconsistently. The typo also makes the code harder to search, since grepping for "ChallengeMode" misses two of the three fields. Please give these fields correct, consistent names. Nothing about the behaviour should change. Saved PlayerPrefs data must keep loading exactly as it does now.

The challenge-mode state on Player lives in three private instance fields. m_ChallengeModeXP holds the current total. m_ChalleModePreviousXP holds the value before the last gain and starts at -1, meaning "no previous value". m_ChalleModeGamesPlayed counts completed games. Two of these are misspelled, and the misspelling is the whole problem. The logic around them is sound, so this is a rename only.

The misspelled fields are used in several places:
- The static previous-XP getter, which returns the Instance field or -1 when there is no Instance.
- The save routine, which writes XP and games played to PlayerPrefs when Instance is set.
- The setter that assigns both current and previous XP so that no gain is shown.
- The leaderboard sync, which raises XP only when leaderboardScore is greater.
- The load routine, which reads both values back from PlayerPrefs.
- The add-XP method, which snapshots previous XP, adds the new amount, increments the games-played count and persists both.
- The reset, which writes -1 back into previous XP.

Every one of these has to use the new names. Because the fields are private, I expect no other file to reference them. The compiler will flag any use I miss, so a partial rename cannot go unnoticed.

The one thing I must not touch is the PlayerPrefs keys. The strings "ChallengeModeXP" and "ChallengeModeGamesPlayed" are already spelled correctly. They are what lets existing saves load. If I derived the keys from the field names, or tidied them as part of this work, every existing player's challenge progress would silently reset to 0. So the keys stay as they are, and only the C# identifiers change. I also considered wrapping the fields in properties while I'm here. That would widen the change beyond a spelling fix, and the static accessors already form the public surface. A straight rename is the smallest correct step.

A Unity concern is serialized field names. These fields are private and not marked with SerializeField. Unity therefore should not serialize them into scenes or prefabs, and the rename should not orphan any inspector data. I still plan to check that no attribute or serialization setting exposes them before I finish. The rest of the current behaviour stays the same: the -1 sentinel in both the getter fallback and the reset, the previous-XP snapshot taken before the addition, and the strict greater-than check in the leaderboard sync.

Alongside this I am tidying a few unclear local and parameter names elsewhere, also without any behaviour change. In Logo.CheckTitle the variable "rank" actually holds a title index level. The AdSystem interstitial handlers have misspelled names. PaymentSystem.OnPurchaseFailed takes parameters named i and p. PuzzleSolver has block-index locals, and Block.AddObjToRow has its locals. A test for this change should check that the values behave exactly as before. Adding 30 XP to a starting total of 120 should give a previous XP of 120, a current XP of 150, and a games-played count one higher. A round trip through save and load should restore XP and games played under the unchanged keys. After a reset, the previous-XP getter should return -1.